When the car is mid-walk and is sent to the waypoint just ahead of it, the order fails. It also ends up at the wrong spot on its route, or its idle position is off after arriving. Re-tasking a moving car, for example on its way home, should work for any target, including the next point. On arrival the car should stand at, and be registered at, the final waypoint.

In GoTo, when the car is between two waypoints, I build `ppath` from the point ahead and then compare `segmentFrom` with `ppath[1]`. If the target is that point ahead, `ppath` probably has only one element, so `ppath[1]` is out of range and the call throws. In the other branch, `pos1` becomes `ppath[0]`, which is the start of the new path, not the leg the car is on. `pos` is then measured from the wrong waypoint, and the car jumps along its route. The fix is to check `ppath.Length>1` before indexing, and to fall back to `segmentFrom` so the path starts at the point behind the car. The Aerin, Jim and Monk units need the same guard.

On arrival, when `pos==length`, I also set `currentPosition` to `path[path.Length-1]`. The idle branch probably snaps to `currentPosition`, so without this the unit is likely still registered at an earlier waypoint after a leg shorter than one step. Tests should cover two things. First, a hero on the way home takes a job at the point ahead. Second, a hero stops exactly on the last point after a very short leg.